When the app is closed or killed in the middle of a PvP (taisen) battle, the result is never recorded. A player can dodge a loss just by quitting. On the next start, a battle cut off like this should count as a loss on that day's ranking score, the same way a normal loss does. It must be counted once only, however many times the app is started afterwards.

Today a loss is written to TaisenScoreData only when the battle reaches its result screen, so a cut-off battle leaves no trace. The fix gives GameStartScript a butsugiriCheck run at start-up, after charaBox and itemBox are built. It reads the saved ButsugiriTaisenLoseScore, ButsugiriDate and ButsugiriTaisenMemberStrength. If the score is non-zero, it finds that player's row for that date, or creates a new one, and applies the loss: it adds the score (clamped at zero), raises LoseCnt and sets Strength. Only after the save succeeds does it reset ButsugiriTaisenLoseScore to 0. A failed query or save therefore leaves the value in place for a later start to retry. I am assuming that entering a battle already stores those values; that still needs a check.

The test I am adding starts a rival battle and waits until the scene is Battle. It reads the expected lose score and strength from charaBox, then seeds today's row with a score of 1000, two wins and no losses. It restarts twice. Each time it checks six things. There is still a single row, so the existing row is updated and not duplicated. Score equals 1000 plus the lose score. LoseCnt is 1 and WinCnt stays 2. Strength matches, and the committed ButsugiriTaisenLoseScore is "0". The second restart is what shows the loss is counted only once.